This indicator, and several other indicators and trading systems in the library, no longer build against the current platform API. Their parameter attributes and helper calls use enum member names that the framework does not recognise, such as ParameterType.Int, ParameterType.DataSeries and LinearRegressionType.ForecastValue. As a result, users cannot compile or load them. The goal is for these scripts to build and run again against the current API. Their behaviour should stay the same: same parameter names, same defaults, same calculations and plotted output.

Right now the five TSMA lines are each set up by a pair of parameters: an int period, with defaults 14, 20, 10, 7 and 17, and a DataSeriesType price, which defaults to Close for every line. The period attributes declare ParameterType.Int and the price attributes declare ParameterType.DataSeries. In the calculate method, each output buffer TSMA1 through TSMA5 gets All.LinReq with LinearRegressionType.ForecastValue over its series and period. The result goes through All.IsNaN so that a NaN becomes 0. The code does the right thing, but the identifiers it uses probably no longer match the framework's enums, so the file fails to compile before any logic runs.

The sibling scripts make the pattern clear. The attribute describes the kind of input, and the current enum has a small set of kinds. Integer inputs use ParameterType.Integer. Enum-valued inputs use ParameterType.Enumeration, and that covers both DataSeriesType and MovingAverageType. Fractional inputs use ParameterType.Double. The old per-concept members such as DataSeries, MovingAverageType, Positive, Numeric and Decimal fold into these. In this file, that means Int becomes Integer and DataSeries becomes Enumeration. The forecast mode of the regression helper becomes LinearRegressionType.Forecast. I keep the property types, names, display strings and DefaultValue settings as they are, so saved settings and existing chart templates should still bind.

I could add a compatibility layer, for example aliases or a shim that maps the old names onto the new ones. I prefer to update the call sites directly. A shim would keep the stale vocabulary alive across the library and hide the mismatch from anyone who reads these scripts later. The edits are mechanical, and each one maps to exactly one member, so a direct rename is easy to review.

One detail needs care. An old name such as DataSeries on a MovingAverageType property, which the RSI/Bollinger trading system has, was not a faithful description anyway. Under the new scheme it just becomes Enumeration, like every other enum input. I also check that I pick the forecast member and not a slope or intercept variant, because choosing the wrong one would still compile but would silently change every plotted value. The NaN-to-0 substitution and the period handling stay exactly as they are. This is a naming fix, not a behaviour change.

Other files need the same treatment. They include the CMO system, VHF, Ulcer Index, Price ROC, where RocMode.Percentage becomes RocMode.Percent, and TSI. They also include the volume-factor indicator, where Positive becomes Integer, MovingAverageType becomes Enumeration and Decimal becomes Double. The RSI/Bollinger system changes too, where DataSeriesType.Median becomes MedianPrice. Besides those, I still need to search the rest of the project for any remaining Int, DataSeries, Numeric, Positive, Decimal or ForecastValue references. Partial coverage would leave the build broken.

For testing, the first check is that the whole library compiles. After that, a test should confirm that TSMA1 through TSMA5 give the same values as before on a fixed bar set with the default periods. That includes outputs of 0 at indexes where the regression returns NaN. It should also confirm that the parameter metadata reports the same names and defaults, so existing configurations still load.